When a RAS dial finishes, the completion event handlers receive a connection handle that has often already been disposed, because cleanup runs while the handlers are still queued on the thread pool. Finishing one dial also clears and disposes the tracked handle of any newer dial that started in the meantime, so that dial loses its tracking. Handlers should get a usable handle for the dial that actually completed. Only that dial's tracked handle should be released, and only after the handlers have run. A newer dial should stay tracked.

Right now the dial callback wraps the native handle in a RasConnectionHandle and disposes that wrapper in its finally block on every path. When the dial fails or reaches Connected, OnCompleted builds a DialCompletedEventArgs around that same wrapper and queues the handlers on the thread pool. Then the callback returns and the finally disposes the wrapper. So the handlers probably run against a disposed handle. OnCompleted also takes currentConnectionLock and unconditionally disposes and nulls currentConnectionHandle. Its own comment admits this wipes out a newer dial that another thread may have started, and it can dispose the tracked handle before the queued handlers run.

I want to fix the callback with a local flag that records when the wrapper has been passed to OnCompleted. That covers both the error path (after Abort) and the Connected path. The finally block then disposes the wrapper only when no handoff happened. I prefer this to deleting the dispose outright, because intermediate state callbacks still create wrappers that nobody else holds. Since the wrapper does not own the native handle, leaving it to the handlers does not keep the connection alive or close it.

In OnCompleted I plan to move the tracked-handle work ahead of the queueing. Under the lock I compare DangerousGetHandle of currentConnectionHandle with that of the completing handle. Only on a match do I detach it into a local and null the field. I dispose that local in a finally inside the work item, so it is released after the handlers run, even if a handler throws and the Error event fires. If a newer dial already replaced the field, nothing matches and the newer dial stays tracked. I still need to check what disposing a ConnectionHandle does, and whether the catch in the callback might call OnCompleted a second time.

A test should pin down three things. First, the handlers receive a handle that is not disposed on both the error and the connected paths. Second, a dial started before an older dial's completion remains in currentConnectionHandle afterwards. Third, the matching tracked handle gets disposed only after the handlers finish.